When an animal is unloaded at a drop zone, the lion reappears where the zebra was riding in the truck, not where the lion itself was riding. This happens for every truck selection. The lion should appear at its own riding place, as the other animals do.

In the branch for each truck selection (1, 2, 3), the code hides the truck's lion. It then reads the riding-place position from the matching truckzebra object (truckzebra, truckzebra_1_, truckzebra_2_) and puts apnalion there. This looks like a copy-paste slip from the zebra block just above, which handles apnazebra. The fix is to read the position from trucklion, trucklion_1_ and trucklion_2_, which are the objects already being hidden. I keep the existing variables trucklionposition and its _1_/_2_ versions. Hiding the object before reading its position is fine, because a deactivated object keeps its transform.

A test should unload bear, then zebra, then lion at the level 8 drop zone on truck 2. It should check that apnazebra sits on truckzebra_1_ and that apnalion sits on trucklion_1_, not on the zebra's spot.